The chat view code has misspelled identifiers: "Repeit" in the methods that append grouped follow-up messages, plus "lastTimetamp" and "currentUsename" as local names. The public OnAddMessageRepeit is also called from the web connection code, so the typo leaks into the chat's public surface. Other parts of the client carry the same kind of slip ("Heigth" in the image grid, "endocedData" in the audio transmitter). These names are hard to search for and look like mistakes to anyone reading the code. The spellings should be corrected everywhere they are used, with no change in how messages, images or audio behave.

ChatView has three kinds of misspelled name. The loader that fetches older pages keeps the cursor in a local called lastTimetamp. The message-building coroutine keeps the previous sender in currentUsename and the group anchor in lastTimetamp. Three members that place a follow-up message under the previous one without a header are spelled "Repeit": AddMessageRepeit, AddMoreMessageRepeit, and the public wrapper OnAddMessageRepeit, which starts AddMessageRepeit. None of this is a fault in behaviour. It is a readability problem: anyone searching for "Repeat" or "Timestamp" misses these, and the names make the grouping logic look careless.

I want this to be a pure rename. The grouping rule stays exactly as it is. A new header block starts when the sender changes, when the gap from the group anchor is over 5 minutes, or when the message is an answer. The anchor moves only when that gap passes 5 minutes. The cursor is still formatted as "yyyy-MM-dd HH:mm:ss.ffffff" and sent as lastTimeMessage, empty when Content has no children. I am not touching comparisons, formats or the order of calls. I also considered leaving OnAddMessageRepeit as a forwarding alias for the new name, but only WebConnection seems to call it, so renaming the caller in the same change is cleaner than keeping a misspelled shim.

The locals are simple: lastTimetamp appears in two methods and I rename each in its own scope. currentUsename is also what ends up in G.WebConnection.CurrentUsername, so I check that the final assignment uses the new local. That value is what lets a later live message join the same group.

Beyond this file, the call in WebConnection's incoming-message handler becomes OnAddMessageRepeat. The same slips appear elsewhere and are worth fixing together. In ImageGrid, naturalHeigth and newHeigth become naturalHeight and newHeight. The row-height max logic and the sizeDelta use stay untouched. In AudioTransmitter, the DecodeData parameter endocedData becomes encodedData. That is a parameter name, so callers passing it by position are unaffected. Someone using named arguments would break, though, and I should grep for that. Likewise, in the chat view I should grep for any string-based reference to the old method names, such as StartCoroutine by string, SendMessage, or inspector-wired UnityEvents. A public method hooked up in a scene or prefab would silently lose its binding after a rename. The compiler won't catch that, so it needs a look in the assets.

Edge cases are mostly about missing a reference. AddMessageRepeit is used both in the initial-load loop and from the public wrapper, and AddMoreMessageRepeit is used in the older-page loop. All three call sites have to change or the project won't compile. That is actually the useful safety net here: any C# reference I miss is reported by the compiler.

For testing, the behaviour should be identical, so a test should pin down the grouping outcome rather than the names. Consecutive messages from one user within 5 minutes of the anchor go through the follow-up path. A gap over 5 minutes, a sender change, or an answer produces a full header. CurrentUsername ends as the last sender after a page loads. A live message from the same user without an answer goes through OnAddMessageRepeat. For ImageGrid, a 1920x1080 image in a 96.7-wide slot should still get a height of about 54.4.